Exporting a project to a new folder can fail when a character's face was stored under a bare file name by an earlier save or autosave. The face file needs to be found and copied into the new folder, so the export is complete and opening it again works.

When the render script is saved, the save code takes the resource object's current folder and calls SetReourceFolder(path) to point it at the new destination. Later the face-copy code checks whether resource.mResourceFolder + "/" + oldpath exists. If it does not, it reads or copies oldpath as written. A relative facepath from an earlier save is resolved against the working directory and not the folder it came from. So ReadAllBytes can throw when "facemd5" is missing, or OnCopy copies nothing. The real file sits in the folder we were in before the switch, and that folder is lost once mResourceFolder is overwritten.

I plan to store mResourceFolder in a new mLastFolder field just before SetReourceFolder runs. The copy code then builds its source from mLastFolder for relative paths and leaves rooted paths unchanged. Load probably needs a look too, so mLastFolder is correct after opening. The test should check that the face exists after the autosave-then-export step, and that it is copied again when the opened project is exported to a second folder.